The in-bed event detection in the Sleep module miscounts events. Turn-over and cough state carries over after the buffers reset, one body-movement window can be counted more than once, and a threshold misses short events. The counts should reflect real activity.

When the accumulated lists are cleared, the code empties _Bed_lst_Turn_Over_Bs, _Bed_lst_Body_Movement_Bm and _Bed_lst_Cough_Bs. It leaves is_Start_Turn_Over and is_Start_Cough as they were. The next batch can therefore start inside a half-detected turn-over or cough that belongs to data already thrown away. I reset both flags to false at that point so each cycle starts clean. In the body-movement loop, once a segment is counted, its ip_t1_1 samples go into lngAllNum_Bm and are removed from the front of the list. The loop then keeps going over the shifted list, which probably double-counts or misaligns indices. Adding a break after the RemoveRange ends the scan once the segment is consumed.

Separately, ip2 is only incremented when ip1 >= 3, which probably drops brief events. I lower the threshold to ip1 >= 2. No other files change, and the callers consuming these counts still need a look. Tests should pin down three things: the flags are false after a reset, a single movement window yields one count, and a run of exactly two now counts.